The log entry formatters still lean on Visual Basic runtime helpers for basic work: turning the numeric id into text, checking whether a string field has a value, and reading detail keys. This is odd in a C# code base, and it leaves an extra runtime dependency in code that needs none. The local writer is also named like a field, which misleads readers. I want this formatter written in plain C# idioms, with byte-for-byte identical output and the same trimming behaviour. Null and empty fields must still be skipped exactly as they are today.

This formatter builds one text block per entry with a StringWriter. It writes the id and type lines every time. It writes the message line when the message is not null, and the time line when Time is not DateTime.MinValue. It then writes DomainId, DomainName, ThreadId, ThreadName and SourceMethod only when `Strings.StrComp(field, null) != 0`. Last, it writes each detail as separate Detail, Name and Value lines. The companion method trims DomainName, ThreadName and SourceMethod behind the same StrComp guard, fills in the current time when none is set, and trims every detail value with `?.Trim()`. The id goes through `Conversions.ToString`, and each detail key passes through `Conversions.ToString(aKey)` before use.

None of this needs the Visual Basic runtime. The one subtle piece is StrComp: it treats null and "" as equal, so the guard really means "not null and not empty", and `string.IsNullOrEmpty` states that directly. The existing comment already says an empty string is skipped just as null is. I keep that meaning rather than swapping in a plain `!= null` check. A `!= null` check looks like the obvious translation, but it would start writing empty "Domain Id:" lines and change the output. For the id, the comment says it is -1 unless a caller passed one, so it is probably an int, and `entry.Id.ToString()` should give the same text as `Conversions.ToString`. That is worth confirming against the LoggerEntry type. I use the ordinal `==` comparison only where the call site asked for binary comparison, and that is not in this file.

For the detail loops, Details is a NameValueCollection. Its Keys collection enumerates objects that are really strings, so `foreach (string aName in ...)` casts each key directly and I can drop the temporary. A null key, which NameValueCollection allows, was turned into null by the old conversion and is still null after the cast, so the indexer sees the same value either way. AllKeys is already a string array, so the trim loop only loses the conversion step. Trimming stays null-safe through the `?.`, and the existing comment about null values still holds.

I rename `mStringWriter` to `aStringWriter`. The m prefix suggests a member field, and the rest of the code uses the a prefix for locals. The rename is purely cosmetic. With every use of Conversions and Strings gone, the two VB using directives can go. The trim guards behave the same as before: skipping "" changes nothing, because trimming an empty string yields an empty string.

The same cleanup belongs in the XML formatter, in the logger's detail-building and stack-frame code, and in the file writer's exception handling, so the work is consistent across the project. The file writer still reads and writes through `My.MyProject.Computer.FileSystem`, so I can't assume the project reference to the VB assembly can be dropped. That still needs a look once everything else is converted.

A test should pin down the exact output of FormatEntry for a few cases. One is an entry with only the defaults, where the Id line shows -1 and there is no Time line. Another gives each optional string field "" and then null, and neither case may produce a line. A third uses a detail key added twice, whose Value line shows the comma-joined values. For the trimming method, tests should check that padded DomainName, ThreadName, SourceMethod and detail values come back trimmed, that a null detail value stays null, and that an entry whose Time is MinValue gets stamped with the current time.